When saving a report document to an .rdf file fails (for example, a locked file or missing write permission), nothing tells the user. The dialog closes and the user may believe the report was saved. A failed save should be reported visibly, with the reason.

The save handler shows a SaveFileDialog filtered to "*.rdf" and calls Document.Save with the chosen file name only when ShowDialog returns OK. The call sits in a bare catch that does nothing, with a comment that reads "cancled saving". That comment is misleading: cancelling is already handled by the DialogResult check, so anything reaching the catch is a real failure. Because it is swallowed, the user gets no feedback.

I'll catch the Exception and show its Message in an error MessageBox owned by this control, using the dialog's Title as the caption. I'm choosing this over rethrowing because an unhandled exception from a UI event handler would probably crash or confuse the user more than it helps. Logging alone wouldn't reach the user. I'll also fix both comments so they describe the new behaviour. A test should make Save throw and check that an error message appears, and that cancelling the dialog never calls Save.